When I open an existing repeating rule with "Ändra" and press "Spara" without picking a work period again, the rule's stored breaks are lost. An unchanged save should keep the rule's breaks exactly as they were, since saving without edits should not change anything.

In the save path, the rule object `rs` gets its Break1–Break4 from/to times only from the chosen period's `row`. When no period is picked, nothing sets them. For an edited rule (`newSpell == false`), the breaks are then probably written back empty, or at least not as stored. My fix is to add an `else if (newSpell == false)` branch that copies all eight values from `rep`, the already loaded rule. I want this only when editing, because a new rule has no stored breaks to keep. I also don't want to touch the branch that applies a fresh choice.

Copying from `rep` only works if `rep` holds complete data. Its `getRule` reads the Break*FromTime columns but not the Break*ToTime ones, so those keep whatever the instance held before. I need `getRule` to read all four ToTime columns and update its doc comment to match. The test should set Break1 to 11:00–11:30, edit, save with nothing changed, and assert that both columns still hold those values.